Two problems in the database layer. When a user update fails, the exception is written to the Windows event log as an Information entry, so real failures do not stand out to anyone reading the log. Also, updating a stored user whose info has no group list throws, because the group copy does not accept a missing list. Failures should be logged as errors, and a user with no groups should be stored with an empty list.

The catch block near the top of this database class prints the exception with ConsoleHelper.ErrorLine and then calls EventLog.WriteEntry with EventLogEntryType.Information before rethrowing. The rethrow stays as it is. The only fix there is the entry type, which becomes Error so the event log agrees with the console. The other catch blocks that write these entries, in the service, event monitor and listener, get the same change so the severity is consistent everywhere.

In both update paths, the one that sets the timeout from userInfo and the one that also rewrites Username and IpAddress, the code copies the caller's groups with new List<string>(userInfo.Groups). Copying is deliberate, because the stored collection must not be the caller's object. But the list constructor throws on null, and an AwarnessInfo may reach UpdateDb without Groups ever being set. I keep the copy and fall back to an empty list when Groups is null. Skipping the assignment instead would leave stale groups on the persisted row. A test should call UpdateDb with Groups null on both paths and expect an empty, non-null list to be stored. It should also check that changing the caller's list afterwards leaves the stored copy unchanged.